Event dates set through SetDate, SetStartDate and SetEndDate are sent with a trailing "Z", but the clock time is whatever the DateTime holds, usually local time. For users outside UTC the backend receives shifted times. Dates should be sent as true UTC values.

Right now SetDate, SetStartDate and SetEndDate format the incoming DateTime directly with the pattern ending in a literal 'Z'. A local 12:00 in Tokyo goes out as "12:00:00Z", nine hours off, because the Z claims UTC and nothing converts the value. The fix is to call ToUniversalTime before formatting, so the digits and the Z agree. I am keeping the existing format string and the same Set call on eventData. Values with Kind Utc pass through unchanged. Unspecified values are treated as local by ToUniversalTime, which is the most likely intent for callers.

A test should set a DateTimeKind.Local value under a known non-UTC zone and check the serialized string. Asia/Tokyo works: 2026-06-01 12:00 local should come out as "2026-06-01T03:00:00Z". The test sets TZ and clears TimeZoneInfo's cache, then restores both afterwards so other tests are not affected.